The native interop wrappers, including FeedRateUnitValueObserver, are cluttered with casts the compiler does not need, such as pointers cast to void* and this cast to object. The noise makes the pointer handling harder to review. I want these wrappers to read cleanly while behaving exactly as they do now.

In FeedRateUnitValueObserver, ReleasePointer passes (void*) this.pPtr to NativeMethods.DeleteRecord. reset passes the same cast to ResetModelObserver, and it and Dispose pass (object) this to GC.KeepAlive and GC.SuppressFinalize. In C#, any pointer type converts implicitly to void*, and a class reference converts implicitly to object. So these casts change nothing. They only make the lifetime handling harder to read. I am dropping them here and doing the same sweep in FeedRateUnitValueHandle, in the exception_ptr destroy helper, and in the msclr wrapper that calls NativeMethods.Free.

I keep the cast in the constructor on the result of NewObserverRecord. There the conversion runs from void* to a typed record pointer, and C# requires that to be explicit. One point still needs a look: if NativeMethods has an overload that takes a typed pointer rather than void*, removing a cast could change which overload gets bound. I should confirm that each of these entry points has a single void* signature. Nothing else should change, so the test is that the project still builds and that observer and handle create, reset and dispose behave as before.